The label-edit handler for the global groups tree uses a local flag named "cancel" whose true value actually means "apply the rename". This is the opposite of what the name says, and a comment is needed just to explain the inversion. It confuses anyone reading or changing the rename validation and makes mistakes likely when the code is maintained. The variable should have a name that says what it means, so the handler reads correctly without the explanation. Behaviour must stay exactly the same: the same validation, the same messages and the same reverts.

In the after-label-edit handler, the code takes the trimmed new name and sets a boolean named cancel to true. It then clears the flag when the name is unchanged, empty, longer than 251 characters, or fails Identifier.IsValid, showing a message box for each of the last three. If the flag is still true, it tries the rename for a GlobalGroupEntity or GlobalUserEntity and clears the flag again when the name is already used. At the end it sets e.CancelEdit to the negation of the flag and turns off LabelEdit. So the flag means "apply", and the comment has to say so outright.

The cause is only the name. I could flip the logic so the variable really means cancel and assign it straight to e.CancelEdit. That would touch every branch and every assignment, and an inversion slip there would change behaviour. Renaming the variable to applyRename keeps every true/false literal and the final negation exactly as they are. The risk is nil, and the code then reads naturally: applyRename is set to false on each rejection, and CancelEdit is the opposite of applyRename.

The comment needs rewording. It no longer has to warn that cancel means apply, but it should still say that the flag ends as the inverse of CancelEdit and list which names are reverted with a message. The variable is local to this handler, so I need to update every use inside it: the validation branches, the two "name already used" reverts inside the entity branches, the if test, and the final assignment. Nothing outside the method should refer to it.

Since behaviour must not change, a test, if one exists, should check the outcomes. An unchanged name leaves CancelEdit true. Empty, too-long and invalid names revert with their messages. A duplicate group or user name reverts. A valid new name applies and leaves CancelEdit false.